The rewarded ad `Show` method reads the "where" and "reason" values out of the parameters dictionary, but nothing appears to use them. This adds clutter and likely compiler warnings. `Show` should read only the parameters it needs, and ad behaviour should stay exactly the same.

Right now `Show(Dictionary<object, object> parameters)` starts by calling `TryGetValue` for `AdsDefine.keyWhere` and `AdsDefine.keyReason`. When the stored value is a string, it copies it into the locals `where` and `reason`. As far as I can tell, the rest of the method never reads those locals. They look like leftovers, probably from an older logging or analytics path. The placement name lookup with its "CheckAvailable" default is the part that actually drives behaviour, and I leave it alone. I also keep the rest of the method's flow as it is.

I'm dropping both blocks outright rather than discarding the values with underscores or suppressing the warning. Keeping dead lookups only suggests that these keys still matter. Before removing them I need to confirm nothing later in `Show` refers to `where` or `reason`, because the build would catch that. Callers can keep passing those keys, since extra dictionary entries are simply ignored. The `AdsDefine` constants may still be used elsewhere, so they stay. A test should pin down that a dictionary containing where, reason and a placement name still resolves the placement name and shows the ad as before.